Under Mono, the marking file tests leak trouble into each other. Errors raised while a form is being built get swallowed and end a later test's dialog with Cancel. The file preview also outlives its form and keeps ticking into later tests. Each test should fail only for its own faults and leave nothing behind.

The helper that builds a marking file control puts it in a form, shows the form, calls LoadData and then turns GraphicsMode off. Under Mono, a TrackBar raises ValueChanged when its handle is created, which Windows doesn't do. So each block details panel reports a change before the file has any blocks, and an ArgumentOutOfRangeException reaches Application.ThreadException. The new assembly-wide UIExceptions handler collects those and would fail the test. These particular errors come from the runtime, not the program, so right after form.Show() I drop only the ones whose stack trace passes through TrackBar.OnHandleCreated. I don't want to clear Caught entirely, because that would hide real faults.

The second problem is that with GraphicsMode off, FileGraphics sits in no form. Closing the form therefore never disposes it, and its toolbar timer keeps ticking on the test thread and reaches later tests' dialogs. Hooking form.Disposed to dispose control.FileGraphics ties its lifetime to the form. That is better than asking every caller to remember to dispose it. A test should check that a run leaves no stray handler exceptions and no open timers behind.